Several robustness bugs affect the LF unfolded-view (ZhanKai) form. Building the closed point sequence crashes when no point is checked. Saving changed ZKT orders writes through the wrong tree node, and copying the current ZKT index fails with a null reference when that node is missing. Saving the image can leave the canvas mode and offsets altered, with the bitmap undisposed, if drawing throws partway through. On first show, the form goes on loading map config even when the current node test fails. The form should handle each of these cases without crashing or leaving inconsistent state.

The closing step of the ordered-point builder takes OrderedSP.Next and dereferences it to copy the first point's name into a new SettlementPoints node. Its own comment says it assumes at least one checked point. When nothing is checked, P is null and the copy throws. I'll return true early when P is null, so the sequence stays empty. I'll also reword the comment to describe that outcome.

In the save path, SaveZKTOrders and the CurrentZKT copy both go through m_cTCB. The node that should receive them is the backed-up m_cBakTCB. m_cTCB can probably change as the user navigates, so saving through it risks writing to the wrong building. I'll switch both to m_cBakTCB. The CurrentZKT assignment runs unconditionally, so it needs a null guard. I'll leave the SaveZKTOrders call unguarded for now, because it only runs when m_bZKTCganged is set. Whether SaveZKTOrders tolerates a null node still needs a look.

The bitmap save sets m_iCanvasType to 1 and zeroes m_iDx/m_iDy, then draws through a switch, then restores the type to 0 and the offsets to H1/H2, refreshes, and disposes the bitmap. If drawing throws, none of that restore happens, and the on-screen view is left in export mode. Wrapping the drawing in try/finally from the canvas-type change onward guarantees the restore and dispose. The null-bitmap early return stays before the try, since there is nothing to clean up at that point.

In Shown, TestCurrentNode's result is ignored. I'll bail out when it fails and either m_aCurrentBuilding is null or the form is already disposed. Bailing on any failure is not right, because a false result with a valid building should probably still load config and the combo box. Tests should cover an empty checked list producing an empty sequence without an exception, and m_cBakTCB null during save. They should also check that an exception during image drawing still restores m_iCanvasType to 0 and the offsets to H1/H2, and that Shown with no current building returns without calling GetALineMapCfg.